In the bundle screen, a document row with no unresolved warning can still show a lone " · " after the document name, which looks like a missing message. Rows with no warning should show just the name, and the screen test should catch a stray separator.

In BundleView the warning run is bound through RowBinding("Unresolved") with StringFormat " · {0}", meant so the separator only appears with a warning. But when Unresolved is null, the formatted value can probably still come out as the separator alone. Setting TargetNullValue to an empty string keeps the run blank in that case. This is simpler than splitting the separator into its own run with visibility logic, and it keeps the "separator lives inside the format" approach the code already uses.

The dropped-files test in ToolScreensDTests does not notice this. It waits on texts(), the text collected by Show, and uses Contains, so "Claim" or "Defence" matches anywhere on the screen, trailing separator or not. I want to scope the check to the DocList ItemsControl and require a TextBlock whose Text equals "Defence", then "Claim", exactly. If the name and warning runs share one TextBlock, as seems likely, an exact match fails whenever a stray separator is there. I still need to confirm that the row's Text really joins its inlines that way.